The filter-row dialog has three faults. When a line that already holds a value is opened again, the value it shows is replaced by the first entry of the value list, so the user's input is lost. A grid column with no backing table column, such as an unbound "Note" column, should offer no values. A filter that cannot be evaluated, for example one on such a column, should bring up the usual "系统提示" warning and leave the dialog open instead of failing. The tests should cover all three.

When a line is opened, the editor sets `cboValue.Text` from the line's value and only afterwards calls `LoadFieldData`. That call clears and refills the combo, which probably overwrites the text just restored. I want the list filled first, while the combo is still hidden, and the line's value applied after that. `LoadFieldData` also looks up values by the line's `Tag` without checking that the table has that column, so an unbound grid column probably fails there or shows stale items. It should clear the items and return when `dt.Columns` lacks the name. On OK, only `IndexOutOfRangeException` is caught. A row filter naming a missing column, or holding a value that does not fit the column's type, probably throws an `InvalidExpressionException` subtype. Catching that too gives the same warning box instead of a crash.

In the first test I reopen line 2 by setting `FocusedItem` and raising `OnDoubleClick`. The expected filtered result does not change, so the test confirms the value survived. In the second test I add a "Note" column, assert that line 3 offers no values, and press OK. The dialog must stay visible, and then cancel must leave the data source alone. I still need to confirm that index 3 really maps to the Note column in that grid.

The `Answering` helper closes every message box and asserts none appeared. It needs an optional expected caption. A box opened from inside `Answer` blocks the same timer's tick, so closing boxes has to move to a second timer. While that nested box is open, the ticker would hand the dialog to `Answer` again, so the test guards against that with an `Answered` flag. Separately, disposing the form after `ShowDialog` is a small tidy-up.